Several forms in SelsaRo are hard to read and maintain because of misleading names and leftover noise. The ShiftEdit form's Load handler is called ShiftTemplates_Load, as though it belonged to another form. Other forms have the same kind of mislabelled handler. Loop variables and locals are named after their types (typeIDNameConnect, typeShiftPlanned), and the code carries redundant casts and helper calls. I want each form's names to say what they are, and the clutter gone, with no change in behaviour. Then someone reading or searching the code is not misled about which form does what.

In ShiftEdit the constructor wires base.Load to a method named ShiftTemplates_Load. That method sets the icon, the panMainMenu background and the panel colours, fills cboMap from Form1.MapList, and in Create mode sets up the caption and the default field values. The name points at a different form. Anyone grepping for the templates form's load logic lands here, and anyone reading ShiftEdit has to check that the subscription really targets its own handler. ShiftPlanPastView (ShiftPlanEdit_Load), the password-change form and ShiftSelectionDriver (ShiftSelectionVehicle_Load) have the same problem. The handlers were probably copied from one form to the next and never renamed.

The fix is to rename each handler after its own form, for example ShiftEdit_Load, and update the matching += subscription in the constructor. Only the name changes, so the Load event still reaches the same body. I also want to see whether anything else refers to these handlers by name, such as a designer file or another form. In ShiftPlanPastView the handler is public, so outside callers are possible. If anything does refer to them, a missed reference is a compile error, not a quiet change.

While I'm in these bodies, I'll tidy the noise that hides intent. The foreach over MapList uses a variable named after its type; I'll call it map. The new duty built in the save path becomes newShift. The explicit (Image) cast on BETRIEB.B_BackgroundImage is probably redundant if that member is already typed as an Image. I want to confirm its declared type first, because if it is typed as object, dropping the cast breaks the build. RuntimeHelpers.GetObjectValue around cboMap.Items[0] does nothing useful for a string item stored in a combo box, so a plain index does the same job. In ShiftDetails, comparisons against Conversions.ToDouble("0") and ("1") can become literal 0 and 1. That only holds as an exact equivalent if ReportReceived is numeric, and I should check that too.

The edge cases are the ones the current code already has, and I'm leaving their behaviour alone. cboMap.Items[0] still assumes MapList is not empty in Create mode. The save path still indexes MapList with cboMap.SelectedIndex. The new duty still gets the "?????" ID and "ANY" driver. Renaming locals does not touch these. Because the subscription line and the method name change together, there is no window where Load is wired to nothing.

These forms have no automated tests that I know of, so checking this is mostly a build plus a manual pass. A useful test would open ShiftEdit in Create mode and assert that the Load handler still runs: the caption is "Außerplanmäßigen Dienst hinzufügen", cboMap holds the map names with the first one selected, and the time pickers start at midnight today. Saving should still append exactly one TypeShiftPlanned to ShiftPlanEdit.CurrentPlan.ShiftList with the selected map's ID. For ShiftDetails, a check that ReportReceived values 0 and 1 give "Noch nicht ausgeführt." and "Abgeschlossen." pins the status mapping.